The channel-count converter builds its own labels ("Mono", "Stereo", "5.1", "7.1", "<n> channels") that only copy how the audio stream names describe channels. The two can drift apart, and then the same channel count reads differently in the UI. The converter should show whatever text the audio streams themselves use for a given channel count.

Right now the converter turns the value into an int. It then switches on it: 1 loads idsMono, 2 loads idsStereoShort, 6 gives "5.1" and 8 gives "7.1". Any other positive count becomes the number followed by idsChannelSuffix. Zero or below falls back to the enum's localized description, or an empty string for a plain number. This is a second copy of wording the stream items already produce. The file's own comment says it has to match the stream names, and that is the maintenance risk.

I'll drop the switch and send every positive count to PttItem.GetChannelsDisplayString in the Encoding namespace. That swaps the Resources using for Encoding. I'd rather call the stream's own formatter than move the strings into a shared resource table, because the stream code stays the single owner of the format. The fallback for zero and negative values stays as it is. I need to check that GetChannelsDisplayString can be reached from the converter and that it covers 1, 2, 6, 8 and other counts the way the old switch did. A test should pin each of those counts plus 0 for an enum value and for a plain int.